The schema reader that builds in-memory tables from our CREATE statements breaks on the new schema. It only accepts views of the form SELECT * FROM one table, but the player tables (Pitchers, Batters, Users) are now views that join a shared table with per-sport columns. The reader also ignores DEFAULT clauses on columns. As a result, freshly created rows lack the defaults the database would give them, and the joined views cannot be loaded at all. The reader needs to understand these views and carry column defaults into the tables it builds.

Right now each CREATE TABLE statement becomes a list of DataColumns, each with a name, a CLR type and Unique for PRIMARY KEY. A CREATE VIEW only matches "SELECT * FROM table" and reuses that table's column list as it is. Anything after the type and before the PRIMARY KEY marker is skipped, so DEFAULT is lost. When a DataTable is built, only the name, the type and the primary key are copied over. The reworked schema breaks both assumptions. Views now select from several tables, and columns declare defaults that the typed rows probably depend on, such as the numeric player parameters.

For views, I match the select list between SELECT and the first FROM. I read each T.* or T.Column item and resolve it against tables that were parsed earlier. The view's columns follow the order of the select list. I make fresh DataColumns instead of sharing the table's column objects. A column keeps Unique only when it comes in through T.*, so a single column taken from a joined table does not become the view's primary key. I could have tried to parse the FROM/JOIN clause, but the select list alone says which columns exist, so that is enough. There are limits. The view regex is not Singleline, so the select list has to stay on one line. Items must use real table names, not aliases, and those tables must be declared before the view, or the lookup throws.

For defaults, I add an optional DEFAULT capture of a single word token. A bool column's default is "1" or "0" and maps to true or false. Other types go through Convert.ChangeType with the invariant culture. Only plain word tokens are captured, so quoted strings, negative numbers and decimals are not matched. That fits the schema as long as its defaults stay simple. When the DataTable is built, each column's DefaultValue has to be copied across, along with the primary key.

The other files need their own updates. The typed table classes need renamed key columns and Find methods, and the tests should change to match. A test should check three things. The empty schema's tables are present and empty but for the shared rows of the empty Guid. Users holds the shared "Generic" row for Guid.Empty. The pitcher list returns that Guid.Empty pitcher, which proves the joined view loads and the key is correct.